The host's "click" command works on any active object with a matching name, anywhere in the scene. A script can therefore tap something that a player could not reach: an element hidden under a popup, a screen that is still active beneath the one on top, or a plain label that has no button. The command should act like a real tap. It should reach only buttons on whatever is currently on top, with a popup counting before any screen. When nothing matches, the message should say which screen is on top. The printed state should list the buttons that can be tapped.

Today Click scans every scene component and takes the first active Transform whose name, with "(Clone)" stripped, matches the target, counting down the "#n" index. It then looks for a Button on that object. It refuses the click only when a Button exists and is disabled. When there is no Button at all, it goes on and calls the handler found on the object or a parent. So a script can click a text label, or reach beneath an open popup into the screen behind it. A scripted session can then pass in a way that no player could reproduce.

I want one notion of "what is on top", shared by Click and Print. The canvas children are already ordered, with the last one shown drawn above the others. I will walk them and keep the last active child. There is one rule: once a PopupBase is on top, only another popup may replace it, so a popup beats any screen after it. If nothing is active, top stays the canvas itself. I use that case to leave the "(X is on top)" note out of the not-found message, since top.parent is null there. The match then becomes a Button component that is active in the hierarchy, lies under top, and has the right name. The "#n" index now counts buttons, not every same-named object. I considered filtering by raycast or by the sibling order of each object. Walking the canvas children is simpler and matches how screens and popups are added. It does assume screens and popups sit directly under the canvas, which probably holds but still needs a look.

Because a plain Transform no longer answers, the scene builder has to give real buttons to everything that scripts click. That covers the shop's and reward screen's CloseButton, the result screen's HomeButton and ContinueButton, the shop cells, the settings toggles, RestorePurchases, and the mail, Twitter, Facebook and close buttons. Print should gain a "buttons:" line that names the tappable buttons on top, so a script author can see the valid targets. The help text should say <button> rather than <object>.

Tests should pin down three behaviours. Clicking a name that is only a label reports no button. Clicking a button on a screen under a popup is refused and the message names the popup. Clicking "name#2" counts only buttons on the top screen. The existing flows that click close or home buttons should keep working through the host. Some unit tests that call handlers directly may also need their setup adjusted. One example is a test that boots straight to a bonus prize: it probably needs a real run to reach that state.